On a first launch, with no saved settings, the path distance and resolution sliders come up at zero or at their minimums instead of the intended defaults of 500 points and a resolution of 50. The trajectory preview is broken until the player adjusts them. First start should show and use those defaults.

In the test host, Settings creates DistanceSlider (range 100 to 1000) and ResolutionSlider (range 10 to 100), but it never sets a value, so each slider sits at its minimum. The real cause is in the readers. UIManager, MenuSetup and ProjectilePath all call PlayerPrefs.GetFloat with no fallback. When nothing has been saved, that returns 0 and wipes out any sensible starting value. So on a first run the sliders clamp to their minimums, and circleAmount and pathResolution probably become 0.

I won't hardcode 500 and 50 in each reader. Instead I'll pass the current value as the fallback to GetFloat, so whatever the slider or field already holds survives when nothing is saved. In the host, that means setting the sliders to 500 and 50 so the fallback has the right value to keep. Saved values still win.

The test should run one frame with nothing saved and check that DistanceValue and ResolutionValue read "500" and "50". After that, it moves the sliders and checks that the new values persist.